The helper functions in Module that initialize D3DX value types have opaque names (va, vb, vc, vd) and an unnamed parameter, so callers can't tell what they do. Give them descriptive names and simplify the float16 copy, keeping behavior unchanged.

Today Module exposes tiny constructor-style helpers named va, vb, vc and vd. va copies a D3DXFLOAT16 by reinterpreting both pointers as ushort, and its source parameter is called __unnamed000. vb just returns the matrix pointer, and vc and vd assign x, y (and z) into a D3DXVECTOR2 or D3DXVECTOR3. The names give no hint which type each one builds, which makes call sites hard to read. I'll name each after the type it initializes: d3dxfloat16, d3dxmatrix, d3dxvector2, d3dxvector3. I'll call va's parameter source.

For the float16 copy, assigning *b = *source copies the struct directly. That should still be the same raw 16-bit copy the doc comment promises, as long as D3DXFLOAT16 is a 2-byte blittable struct. I want to confirm its layout first. Since these are public static methods of an internal class, every caller inside the assembly must be renamed too, so I'll search for va(, vb(, vc( and vd(. A test should check that the bit pattern copies exactly, including NaN payloads, and that the vector fields are set.